The invite panel's two external parts, the invite button and the players' info, are wired by a one-off loop that destroys whatever each field held first. That is unchecked and differs from how other fields are linked. Only blank inspector-default children should be dropped, the same way as elsewhere.

Right now the loop over Button_NetworkInvite and NetworkPlayerInfo calls Object.DestroyImmediate on the current UIRectLerper's gameObject with allowDestroyingAssets true, then calls Set. It never checks that the object is the blank child the inspector defaults made. If the field already points at a real scene object or a prefab asset, that object gets destroyed. If the field is null, it throws. The shared Link helper already guards GameObject fields: it requires the parent to be the owner's transform and the name to match the field. But it ignores component-typed fields, which is probably why this loop was written by hand.

I'd rather teach Link to handle components than keep a second, weaker version of the logic. It can resolve a Component value to its gameObject, treat anything else as null, and keep the same parent and name test. The two calls then go through Link, and null values pass through harmlessly. I still need to confirm that these placeholders are named exactly after their fields. If they aren't, they would now survive as stray children. A test should check three things: both fields end up on the real lerpers, no child named after a field remains under the invite panel, and the screen's real objects are left intact.